Two slot bugs. An item lifted from a slot that gets refilled falls out as a pickup, but it stays selected, so the game still treats it as held. And a crafter drawing from a slot cannot use up a non-stackable resource, so recipes needing one never finish.

In ItemReturn, a full slot passes Item.Selected on to Limbo, but only the empty-slot branch clears the selection and sets refresh. After the held item drops out as a pickup, Item.Selected still points at it. I am moving the clearing and refresh after the if/else so both branches end with no selection, as the summary comment will say. The test lifts an item, refills the slot, releases, and checks that Item.Selected is null and a second pickup exists.

The slot's remove method returns early for anything that is not a StackableItem, so a non-stackable resource is never taken. Contains already counts such an item as one. So remove should clear the slot when the amount asked is one, set refresh either way, and leave a request for more than one unmet. The crafter test pins this with an everyFrame ProcessRecipe over a slot holding one barrel: it crafts once the result is taken, and the slot ends up empty.